When a master-side bot reloads in a networked match, the client's copy of that bot does not play the reload. The client receives the bot reload event but ignores it, so remote players see bots reload silently and with no animation, while everything else about the bot (target, AI state, hits, kills) stays in sync. The client's bot should play its current weapon's reload whenever the master's bot reloads. The existing bot sync test should cover this too.

On the client, the sync handler's BotReloadEvent is empty, so the reload message arrives and is dropped. The fix there is to read the bot id from content key 0, look the bot up through _botManager.GetBotById, and call Reload on its current weapon's WeaponAnimatorController. I am triggering the animator directly rather than the client weapon's magazine reload. The master owns ammo, and reloading a magazine on the client would probably send another reload message or let the two sides' ammo counts drift. There are two cases to guard. If the bot id is not known locally, for example because it was already removed, I do nothing. I also do nothing if the bot holds no weapon. Deathmatch bots are built armed, but other bots may not be.

In the existing sync test, both bots get an AK47 with 40 rounds, matching how deathmatch bots are built. I bind a RecordingView of EWeaponAnimatorLogicUnit to the client weapon's animator controller. On the master I set time to 10, fire once so the magazine is not full, and call WeaponMagazine.Reload. The test asserts that exactly one Reload value is recorded, so duplicates count as failures, not just a missing reload. This needs the weapon-enum and MVC namespaces. I add the reload steps before the target, AI-state and damage steps so those existing assertions still run alongside it.